The test harness that auto-answers message boxes in WinRansomProtect can only give one answer to every dialog a test sees. Some tests need to say Yes to one prompt and No to another within the same run. I want a test to be able to choose the answer for a specific dialog by its caption, with everything else keeping the usual default. Each fresh start must reset these choices.

Today the timer-driven answerer finds the open message box, records its caption and text in Dialogs, and clicks the first button whose DialogResult equals the single static Answer or whose text (with "&" stripped) matches Answer's name. If no button matches, it falls back to the first button. Start resets Answer to Yes and clears Dialogs. With only one global answer, a test cannot get through a flow where two different prompts need different responses.

I plan to add a static Dictionary from caption to DialogResult. When a box appears, the answerer looks up box.Text first and uses Answer only if the caption has no entry. Keying on the caption fits because box.Text is already what is logged and is stable per prompt. Matching on the message text would be more brittle. Start has to clear the dictionary next to the Answer reset, or entries would leak between tests. Matching stays the same and is just fed the chosen answer. I will add a comment explaining why text matching exists at all: Mono's message box buttons carry no DialogResult of their own. A test should check that a captioned override wins over Answer, that other captions still get the default, and that a new Start forgets earlier overrides.